The shared licensing module needs to build cleanly alongside the new start-up module and match the current product list. The serial prefix "04" should belong to NCPlot rather than EvnoLio. Drive-letter handling should not throw on unexpectedly short entries.

GenerateSerial switches on PCode and maps modLicense.prodCode.EvnoLio to "04" and StickFont to "05". The module probably needs to build against a prodCode enum where "04" is meant for NCPlot. EvnoLio may have been renamed or dropped there, and that still needs a look. The fix is to point the "04" case at NCPlot and leave the other cases alone. A test should check that PCode = NCPlot gives "04" and that StickFont still gives "05". I will also search for any other reference to EvnoLio.

In the drive loop, strPath is built from strDrive.Substring(0, 2). Substring throws if an entry in sDriveLetters has fewer than two characters. Left(strDrive, 2) returns whatever is there instead. That loses nothing for normal entries like "C:\", which still give Win32_LogicalDisk='C:'. It also matches the VB string style used elsewhere in the module. A short entry would now go on to ManagementObject with a bad key rather than failing at the string step, and that is worth a test too.